During auto-repeat runs, guild points are tallied under the arena-point reward type. The total-reward summary therefore shows guild points as arena points, or mixes the two together. Guild points should be tracked and reported as their own reward entry.

AddGuildPoint in AutoRepeatInfo is supposed to accumulate guild points into TotalRewardInfo. Right now it keys every lookup, insertion and update on REWARD_TYPE.ARENA_POINT. If the arena-point helper works the same way, arena and guild points land in one bucket, and whatever shows the totals labels guild gains as arena points. This looks like a copy-paste slip. The fix is to use REWARD_TYPE.GUILD_POINT in all three places: the ContainsKey check, the Add that creates the entry with a fresh ItemIdx and a zero value, and the reassignment that keeps the stored Key and adds Count to the Value.

I could route this through a shared helper that takes the reward type, but I'd rather keep the existing pattern and only fix the keys. I should check that GUILD_POINT exists in REWARD_TYPE and that the display code can handle it. A test should call AddGuildPoint twice and then check two things. First, there is a single GUILD_POINT entry with the summed value and an index assigned only once. Second, ARENA_POINT is untouched.